Reloading the scheduled-interventions grids, and the similar grids on other forms, can fail or misbehave when a cell is still selected or being edited. Each grid should always clear and rebuild cleanly, whatever the user last clicked, with no error shown.

Each reload in F_InterventiProgrammati resets GrigliaInterventi, GrigliaProgrammazioniTMP and GrigliaInterventiTMP the same way. It sets DataSource to Nothing, RowCount to 1, then ColumnCount to 0, and then refreshes. If the user has a current cell, removing every column probably makes the DataGridView try to move or validate that cell while the grid is being torn down. That can raise an exception or fire cell and row events against a half-emptied grid. Clearing CurrentCell first, after the row reset and before ColumnCount goes to 0, leaves no current cell to move when the columns disappear.

I prefer this to wrapping the reset in error handling or unhooking event handlers. It removes the cause rather than hiding it, and it is one line. ClearSelection is not enough, because it does not clear the current cell. The same pattern appears on many forms, so each one gets the same line, including the grids that reset RowCount to 0. A test should select or start editing a cell, trigger a reload, and confirm there is no exception and the columns are rebuilt.